Two variable names in the workspace store's capture import and material-details code read poorly. In the capture loop, `total` holds the byte budget still left for the files and is decremented after each one, so the name hides that it shrinks. In the material-details lookup, a temporary named `owner` plus a pattern variable named `batch` stand for the submission id. I want these renamed so the code says what it means, with behaviour unchanged.

In the capture path, `total` starts at `MaxCaptureBytes`. For each `CaptureFile` it is passed to `ImportFile` as the allowance, and the returned `written` count is then subtracted from it. So the value is the remaining budget, not a total. A reader who sees `total` could easily think `ImportFile` gets the full cap every time. Renaming it to `remaining` fixes that without touching the arithmetic. The start value, the order of subtraction and the argument position all stay the same.

In the details query, `row.SubmissionId` is first copied into `Guid? owner`, then matched with `is { } batch`. Neither "owner" nor "batch" is the vocabulary used anywhere around it, which talks about submissions. The copy adds nothing, so I match straight on `row.SubmissionId is { } submissionId` and use that in the `SingleOrDefault` predicate. EF translates the captured value the same way, so the query should be unchanged. A null `SubmissionId` still gives a null `submission`.

This is a pure rename and inlining, so no new tests are needed. The existing tests for the capture size cap should still pass, and it would help to have one with several files whose combined size crosses `MaxCaptureBytes`. That test pins down that the budget shrinks across files. For the details path, a test with and without a submission confirms both branches. Only this file changes, and I should check its comments don't refer to the old local names.